Double-valued equality checks in the cable connection models, and across the domain model, call the significance comparison helper through bare extension calls or an unqualified `Double`, which is fragile next to `System.Double`. I want every such call to name the helper unambiguously, with tolerant-comparison behaviour unchanged.

In this equality method, `CableTailLength` is compared with `CableTailLength.IsEqual(other.CableTailLength)`. That is an extension call that relies on `using Siemens.Sizer.Significance.Compare;` and on how the compiler resolves extension methods. Other files call `Double.IsEqual(...)`, where `Double` can be confused with `System.Double` whenever `using System;` is in scope. That is probably why these call sites are awkward. I want one explicit form everywhere. I'll alias the namespace `Siemens.Sizer.Significance.Compare` as `Compare` and call `Compare.Double.IsEqual(CableTailLength, other.CableTailLength)`. I'd rather do that than spell out the full namespace at each call site or rely on `global::`, because the alias keeps the lines short.

The semantics must not move. Nearly equal tail lengths should still count as equal, and the other checks (the string compare of `AdapterCable` and the boolean flags) stay exact. A test should pin down that two objects whose tail lengths differ only by rounding noise compare equal, and that clearly different lengths do not. The same alias and call form go into the other models that use double equality and curve lookups.